Setting ButtonStyle on the Apple sign-in button has no visible effect. The colours are fixed from the default style when the button is constructed, so a button configured afterwards, for example White, still renders in the default colours. Changing the style at any time should recolour the button.

Today the constructor sets BorderWidth to 1 and then switches on ButtonStyle to choose colours. ButtonStyle is a plain auto-property, so that switch always sees the enum's default value. Anything that assigns the style afterwards, such as an object initializer or a later property set, only stores the value and nothing reads it again. The existing comment admits this. The cause is simply that the colour logic runs once, before anyone has had a chance to set the style.

I'll move the switch into a private method and call it from two places: the end of the constructor, which keeps the initial look, and a setter on a field-backed ButtonStyle property. A later hook, such as a layout pass, would depend on the platform's timing, so a setter is more direct. Setting the same value twice just reapplies the same colours, which should be harmless. The comment describing the old behaviour goes. A test should construct the button, set each style, and check the colours match. It should also switch styles back and forth to confirm nothing from the previous style remains, which relies on each case of the switch setting every colour it uses.